When an object has no rn but does have a dn, the rn taken from the dn comes out wrong if the last naming segment contains a slash inside square brackets. For example, a dn ending in "phys-[eth1/1]" yields "1]". The derived rn should be the whole final segment, here "phys-[eth1/1]". The same rule applies when writing XML and when reading it, in every class that does this.

Right now, when rn is empty and dn is not, both the XML writer and the "rn" attribute reader set rn to Regex.Replace(dn, "^.*/", ""). That removes everything up to the last slash anywhere in the string. ACI dns put bracketed values into a segment, such as an interface "[eth1/1]" or an address with a prefix length, and those can hold slashes. The greedy ".*/" cuts into the brackets and produces a truncated rn. I want the match to end at the last slash that sits outside any brackets. .NET balancing groups can do this in one regex: push on '[', pop on ']', and require the depth to be zero before the final '/'. This keeps each call site a single Regex.Replace, so I don't need a helper in every class.

Edge cases:
- A dn with no slash at all does not match, so the whole dn stays, just as before.
- Nested brackets are handled.
- A ']' with nothing to pop cannot be consumed.
- An unclosed '[' stops the match at the last slash before it.

The same pattern lives in many classes, in both the writer and the reader, so every copy must change together. Tests should cover dns like ".../sys/phys-[eth1/1]" on both write and read, with dn ordered before rn. They should also cover a plain dn such as "sys/coop/inst", which should still give "inst".